Fetching a page's HTML source and building image thumbnails both leave resources open. Web responses and their readers are never closed, so repeated fetches can exhaust connections. The source image loaded from disk stays locked, which can block later overwrites or deletes of that file, and the thumbnail bitmaps leak memory. Both paths should release these resources every time, including when an error occurs.

In the HTML fetch, the code creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader and calls ReadToEnd. It never closes the response or the reader. A response left open probably holds a connection from the per-host pool until the garbage collector finalizes it, so later requests can stall. I wrap both in using blocks so they close even if ReadToEnd throws. The existing catch then still handles the error, and sSource keeps its earlier value from webHTMLgetSourceRet. I prefer using over explicit Close calls because the release must happen on the exception path too.

In the thumbnail code, Image.FromFile keeps the source file locked until the image is disposed. The image that GetThumbnailImage returns is also never disposed. The outer oTHB is declared before the try, so I dispose it in a finally with a null check; FromFile may throw before it is assigned. The thumbnail goes in its own using. The empty catch stays as it is. A useful test loads and thumbnails a file and then deletes or overwrites the source without an access error, and runs many fetches in a row without hanging.